Loading a BCF project and editing the data set afterwards currently runs with micro transactions in immediate mode. That forces a workaround in which rows are copied into a stripped-down throw-away data set and then loaded back. I want micro transactions off by default, both for transactions the data set creates and during Load, so the throw-away copy step is no longer needed.

Right now the constructor sets TransactionFactory.MicroTransactionMode to BcfMicroTransactionMode.Immediate, and Load opens its "Load" EditorTransactionBuilder with the same immediate mode, with EnforceConstraints set to false. Alongside that sits CreateTempDataSet. It builds a fresh ProjectDataSetSetup, filters each table's columns through keepColumn, nulls out the rules, and returns a ProjectDataSetBase so rows can be staged there before going back into the real set. My reading is that this helper exists mainly to get around the cost or side effects of immediate micro transactions. Staging through a rule-free copy avoids triggering per-change work on every row. If micro transactions are disabled for the data set and for Load, that detour buys nothing, so I prefer to switch the mode than to keep refining the temp-set path.

So I set both places to BcfMicroTransactionMode.Disabled and delete CreateTempDataSet. Any caller of CreateTempDataSet elsewhere in the project has to be reworked to load rows directly, and I need to find those callers. The comment above the constructor assignment still talks about immediate mode and needs a look so it matches Disabled. It is also worth checking whether anything still depends on immediate micro transactions firing during edits, for example rule evaluation or undo grouping. A test should load a project through Load and confirm the data arrives intact. It should also confirm that transactions created by the data set report Disabled as their micro transaction mode.